When a raid ends, the colonies' "under attack" marks stay lit and the battle music keeps playing. Tower-defence mode also brings no waves. Wanted: when the last raider is gone, the raid clears properly. In tower-defence mode, a new wave should come as each day begins, with the wave bar, its timer and its fill kept current.

Right now the per-frame update only counts EnemySignal down toward zero. Enemy holds it at 3 while a raider lives, so it reaching zero is the moment the raid is over, but nothing reacts to that moment. The UnderAttCliff marks stay on, the music stays on the battle track, and the colonies' building lists still hold the destroyed raiders, because Enemy removes them without BuildDestroy. I'll call a raid-ending routine at the exact transition to zero. I put the check inside the existing positive-signal branch so it fires once per raid and not on every frame the signal sits at 0.

Tower defence has the same gap. Allow_TOWER_DEFENCE_MODE exists, but the day clock never sends waves. I'll pass dayBegins and dayMinutes, which this update already computes, to a clock routine. That keeps wave timing tied to the same day boundary as the lighting.

A test should run tower-defence mode from a new game with a gun placed. It should pin down that wave 1 arrives at day start and the bar moves to wave 2. After the gun clears the raiders, the mark should go off and the main track should play again. The next day should then bring wave 2.